In the DICOM window computations, an odd window width gives the lower half the larger share, so the lower bound lands one unit lower than it should. For odd widths, both halves should be the same size, (width − 1)/2, so the window is symmetric around the center.

Two properties compute the lower edge of the window as center minus half the width. For even widths they subtract width/2, which is correct. For odd widths they subtract (width + 1)/2, so the lower side gets the larger half. The comment says so directly. This makes the lower bound one unit lower than the upper side's distance from the center. The fix is to subtract (width − 1)/2 in the odd branch of both properties. I keep the even branch as it is. I also rewrite the comment so it says the odd lower half now equals the upper half.

The first property casts to int and guards invalid widths with ImGearException.ThrowError. I don't touch either. Any matching upper-bound code probably already uses (width − 1)/2, but I should confirm that. A test should check that width 5 at center 100 gives a lower bound of 98. It should also check that width 4 still gives 98, and that width 1 gives the center itself.